Stop prices coming from XTAPI orders are not handled consistently. When an order snapshot arrives with an empty stop string, the adapter tries to parse it as a price instead of treating it as "no stop". When an order update arrives with a null stop or old-stop string, it throws instead of reporting no stop. Both paths should treat a missing or blank stop string as no stop price. Orders without a stop need to flow through cleanly either way.

There are two places that turn XTAPI stop strings into prices. The first is the snapshot path, which pops values off a stack. It guards only against null: `xtStopStr != null` decides whether to call `adapterInstrument.CreatePrice`. An empty string therefore gets parsed, which probably fails or gives a bogus price. The update path is the other way round. It checks `stopStr.Length > 0` and `oldStopStr.Length > 0`, so a null string throws a NullReferenceException before the comparison can run. Each check covers only half of the "no stop" cases. I'm switching both to `!string.IsNullOrEmpty(...)` so that null and empty both give `Price.Empty`. I'm not making every call site tolerant of one specific sentinel, because I can't be sure which form XTAPI sends in each path.

The limit price handling stays as it is. On the snapshot path the limit price still uses a null-only check. On the update path `priceStr` and `oldPriceStr` are still always parsed. I'm not widening those, since an empty limit price would be a real anomaly rather than a normal "no stop" order. The early-return comparison `stopStr == oldStopStr` still compares the raw strings. A null on one side and "" on the other would count as a change and not return early, but the resulting prices would both be empty, which is harmless. The code comments get updated to match. Tests should check that on both paths null, empty and real stop strings give `Price.Empty`, `Price.Empty` and a parsed price respectively, and that an update with a null old stop no longer throws.